Desktop and Start-menu shortcuts can be created for a VPN profile, but launching one only opens the client; it never connects that profile. Users expect a double-click on a profile shortcut to start that connection. This should work whether the client is not yet running, is already open in another process, or is running elevated under the administrator title. A shortcut with missing arguments should still just open the client. Without this, profile shortcuts are little more than ordinary program launchers.

In the startup path, a first instance looks at its arguments only to pick a tab, then calls app.Run(window). When another instance already owns the window, this process only raises the existing window by its title, trying ProgramTitle first and then ProgramTitleAdministrator. The shortcut's connect argument and profile ID are never read in either branch, so nothing connects.

For the first instance I add a branch for when there are at least two arguments and args[0] equals ShortCutHelpers.ConnectArgument. It sends a ConnectToProfileById through ClientMessaging, with the ID from LocalConfiguration.GetSignedProfileId(args[1]), before app.Run. The main view model already exists at that point, so the VPN tab has probably attached its ConnectToProfileById listener and picks the request up. For a second instance, in-process messaging cannot reach the other process. I already find that window by its title, so a window message is the simplest route, simpler than setting up a new IPC channel. The signed ID goes in wParam under MainWindow.ConnectProfileMessage, and MainWindow hooks WndProc to turn it back into ConnectToProfileById. This process builds no view model, so I set ClientMessaging.VpnProfileProvider myself before resolving the ID, since the signed-ID lookup probably needs it. SendMessage is synchronous, so the request is delivered before the window is raised.

Other pieces must change with this. The main view model now wires up the providers and the connection helper. The VPN tab also has to unhook its handlers before each reload so repeated ProfilesLoaded messages do not double them. A zero handle, when neither title is found, still needs a look. Tests should pin down that a connect argument with an ID connects in both branches, that a lone argument is ignored, and that the fallback to the administrator title works.